The program fetches its pages, update files and images from server addresses that are typed directly into the code. When a server moves, or a site needs a different host, the only fix today is to edit the source and ship a new build. Operators want these addresses to be configurable, so that one build can be pointed at another server through its settings file. The auto-update check and the form posts to the web pages should follow that setting. The related helpers also need untyped parameters given explicit types.

In this module, postdata builds its request URI from a fixed host with "/onstudy/" and the page name appended. AutoUpdate reads the version text file from that same fixed host and downloads the new exe from it, because exePath holds the same literal. Several other classes repeat the literal too: the image fetching in ClsQdata and in MainWindow, and the posts to tothw.aspx and run2.aspx. The cause is that there is no single place that holds the host. To fix that, I use the module-level WinServerIP that ModBasic already has. A new ModServer module reads it, with the other addresses, from the [Server] section of set.ini and falls back to the current value when the key is missing. Each URL then becomes "http://" & WinServerIP & the same path as before, so the paths themselves do not change.

In postdata I also rename the local postData to postBytes. The old name differed only in case from the function's own name postdata, and it was easy to misread beside the method's other names. DbNT's dbvalue gets an explicit As Object, and the sectime, WordLineSort and TextSortNew parameters get the same, so there are no implicit object parameters under stricter compiler options. Behaviour stays the same because these parameters were already treated as Object.

One edge case: WinServerIP has to keep a default value, so that a missing set.ini still behaves as it does now. LoadServerSettings also has to run before AutoUpdate or any post goes out. The startup order probably still needs a look. A test should check that postdata and AutoUpdate build their URLs from whatever WinServerIP holds. With no [Server] section, the URLs should match today's. With a value set, the version file, the installer download and the aspx posts should all use the new host.